In the station carousel, the scaling of the current and next pages while swiping should follow the scroll on every callback. Right now a scroll event can leave a page at a stale size. The zoom effect should stay smooth and consistent, with no frames where the size does not change.

Today `OnPageScrolled` scales the page at `position` down from `BIG_SCALE` and the page at `position + 1` up from `SMALL_SCALE`, both by `DIFF_SCALE * positionOffset`. It only does this when `positionOffset` lies between 0 and 1, ends included. The pager probably reports offsets in that range nearly always, so the guard adds little. When a value does fall outside it, the update is skipped silently and the fragments keep whatever scale they last had. I'd rather drop the guard and always apply the linear formula than widen or tune the bounds. The formula is already continuous, and the `TryGetValue` lookups already cover missing pages at the ends of the carousel.

The edge case is an offset outside [0, 1]. That would push the scale past `BIG_SCALE` or below `SMALL_SCALE`. I still need to check whether `SetScale` clamps or whether that overshoot is acceptable. A test should check three things. At offset 0 the current page is at `BIG_SCALE` and the next is at `SMALL_SCALE`. At intermediate offsets both pages follow the linear formula. At the last page, with no next fragment, nothing throws.